The vehicle controller class names LanguageResourcesVeiculo by its full namespace path each time it sets the culture or reads the device-error text. This noise makes the code harder to read. Use the short name and keep the same behaviour.

In ModeloAplicacaoControladorVeiculo the resource class is written out as Solribex.Maquina.Controladores.ModeloAplicacao.Veiculo.Assets.LanguageResourcesVeiculo. That happens where the Culture is assigned from info, and again where ErroObterDispositivoAplicando is passed as the title to MessageDialog.ShowAsync. I plan to use the short name LanguageResourcesVeiculo in both places. I still need to check that the Assets namespace is brought into scope, through a using directive or because the file already sits in a namespace that resolves it. I also need to check that no other LanguageResourcesVeiculo makes the short name ambiguous. Using the short name is cleaner than adding an alias, and nothing calls for another form.

In the same cleanup I am dropping an unused Veiculo.Utils using in a view file. In the restart flow I am replacing the unused out variable t with a discard. None of this changes behaviour. A build that compiles with no warnings is enough proof.